When the report-writing methods fail partway, for example when a worksheet range cannot be fetched, they log the error and return without releasing the Excel COM objects they have already obtained. The same is true of the worksheet and range at the end of the target-activity write. The registry lookups also leave their opened keys open on every path, error paths included. Over a long session these leftovers build up and can keep Excel running in the background after the workbook is closed. Every exit path should let go of the handles it acquired, whether the write succeeded or failed.

In the registry code, the access routine opens HKLMSoftwareKey, CVeKey and PWDKey, and the version lookup opens excelVerKeyCUR_VER. Each has a catch that logs and returns a value such as REGISTRY_ACCESS_ERROR or ExcelVersionValues.NOT_INSTALLED, but nothing closes the keys. I could close them in each catch and again before each normal return, but that repeats the calls and is easy to miss. A finally block that null-checks and closes each key covers the catch returns and the normal returns alike. The null checks matter because an exception can occur before a later key is opened, so some keys may still be null. After the finally runs, control still reaches the code that follows the try, so nothing that code needs may still be open there. I need to check that it no longer uses these key objects.

The worksheet writers (MoldID, Language, part name, target activity and the others) each fetch settingsWS and then a range inside a try. When the try throws, the catch sets m_strErrorMessage and returns false while settingsWS is still held. I will call releaseObject(settingsWS) at the top of each of these catches. I am not switching to a finally here, because on success several of these methods probably keep using the worksheet after the try. Releasing it in a finally would take it away from code that still needs it. The end of the target-activity method also never releases targetRange or settingsWS after locking the range, so I will release both just before the successful return.

One edge case: if the exception comes from getting the worksheet itself, settingsWS may be null. I still need to check that releaseObject tolerates a null argument. It probably wraps Marshal.ReleaseComObject in a try, but I should confirm that. I also need to check that no catch here falls through to code that uses settingsWS afterwards. Every catch I am touching returns right away, so none does.

The companion file needs the same treatment for WS on each of its error returns, including the null firmware-version return and the point where Rng is reassigned. A test should force a range lookup to fail, confirm the method returns false with the message set, and check that no Excel process is left behind after the workbook closes. Another test should run the registry functions through both the error path and the success path and check that no handle leaks.